The process monitor does several things wrong. If a WMI process query fails, even part-way through, the poller treats every missing process as exited, then analyses them all again as new on the next poll. A short-lived process caught by both the poller and the command-line watcher can be analysed twice. Stopping or disposing the monitor leaves that watcher running. An error raised while the ETW session is being torn down after Dispose is not handled on its thread. Each process should be analysed exactly once, and shutdown should be clean.

The poller takes a snapshot from BulkQueryProcesses. It drops from _knownProcesses every PID that is missing from that snapshot and analyses PIDs that are new. BulkQueryProcesses swallows any exception and returns whatever it has collected so far. A query that fails at the start gives an empty map. One that fails part-way gives a truncated map. The comment on it already admits the poller reads an empty map as every process having exited. Those PIDs are forgotten, and on the next good poll each one is new again, so the whole process list is re-analysed. A truncated map does the same for whichever processes come after the failure. I want one meaning for failure. The catch clears the result so a partial read comes back empty, and the poller skips cleanup when the snapshot is empty. A real machine never has zero processes other than PID 0, so an empty map can only mean the query failed.

The short-lived watcher analyses first and only afterwards calls _knownProcesses.TryAdd. So if the poller has already analysed that PID, the watcher analyses it a second time. I could check ContainsKey before analysing, but that check is separate from the insert, and the poller could slip in between. Using the result of TryAdd as the "is new" test, the same way the poller does, makes the claim atomic. Whichever side adds the PID first analyses it, and the other side returns. The snapshot the watcher stores carries the command line and the poller's does not, but that does not matter once the PID is known.

The watcher's comment says parName from TryGetValue is null on a miss, "unlike AnalyzeNewProcess". There, parentName starts as an empty string. The fallback further down probably uses ??, so it can never run and the parent name stays blank when both lookups miss. I should check how it is used there. Starting parentName as null lets the same fallback run in both paths. Then the comments can say the two behave alike.

Stop disposes the ETW session and joins the thread, but it never touches _shortLivedWatcher. Only the cancellation token registration stops that watcher. So Stop or Dispose without cancellation leaves a WMI watcher firing events into a monitor that is shut down. I'll stop and dispose it in Stop, inside its own try so one cleanup failure does not block the others. The registration stays for the token path. Calling Stop twice on the watcher should be harmless, but I want that checked.

On the ETW thread, the catch has a filter, when (!_disposed). Dispose sets _disposed before calling Stop. Tearing the session down then makes Process() throw, and the filter rejects that exception. It goes unhandled on a background thread, which takes down the process. The fix is to catch unconditionally and only log when not disposed. Dispose's comment should then mention the catch rather than an exception filter.

Tests should pin down a few things. A failed or partial query must not cause previously known processes to be analysed again. A PID seen by both the poller and the watcher must be analysed exactly once. After Stop the watcher must deliver no events. Dispose while the session is processing must not leave an unhandled exception. A missing parent name should fall back to a direct lookup in the poller path too.